The player movement state has two naming slips that make the code harder to read and search. The field holding the player's last orientation is spelled with a stray trailing "d", and the input callbacks call their callback context parameter `count`, which suggests a number rather than the input event it is. I want both names corrected so they say what they hold. Behaviour must stay exactly as it is: movement, jumping, long-jump release and camera blending toward the player's rotation should all work the same after the tidy-up.

The movement state keeps three public quaternions for camera and player orientation. One of them, `m_lastPlayerRotationd`, stores the player's orientation whenever it is set: after the orientation is aligned to the camera handler's yaw, and when a new rotation is applied to both the orientation object and the player transform. In the camera update, `m_startCameraHandlerRotation` is lerped toward it at `m_lerpChangeWallCameraSpeed * Time.deltaTime`, and the comment there notes that `xRot` is read before this blend. The four input handlers, `GetMoveInput`, `StopGetMoveInput`, `Jump` and `StopJump`, each take an `InputAction.CallbackContext` named `count`, and only `GetMoveInput` reads from it, pulling the `Vector2` move value.

Nothing is broken at runtime. The trouble is readability. The trailing "d" on the field looks like a typo, and anyone searching for "lastPlayerRotation" has to know about it. `count` reads like an integer, which is misleading in a handler whose only use of it is `ReadValue<Vector2>()`. The fix is to call the field `m_lastPlayerRotation`, matching its siblings `m_lastCameraHandlerRotation` and `m_startCameraHandlerRotation`, and to call the parameter `context`, the usual name for an input-system callback context.

I am renaming rather than adding an alias property or leaving a wrapper. The field is written in two places and read in one, all inside this class, so an alias would only keep the typo alive. The parameter rename is local to each method signature, so it cannot affect the subscribers that bind these handlers to the input actions. Method-group binding does not care about parameter names.

The field is public, so other classes could reach it. I still need to search the project for `m_lastPlayerRotationd` and fix any hits, or the build breaks. Because it is a public field, Unity might also serialize it if this state object is serialized somewhere. In that case a stored value under the old name would be dropped. That is probably harmless here, since the field is always assigned at runtime before the lerp reads it, but I will confirm how the state object is created before deciding whether a former-name attribute is worth adding. Every existing use inside the class has to be updated in the same pass: the orientation assignment, the rotation setter and the `Quaternion.Lerp` target. A missed one would fail to compile rather than misbehave.

To check it, the project must compile cleanly with no remaining references to the old field name. In play, the results should be the same as before: the camera handler still eases toward the player's stored rotation after a wall or orientation change, the move vector still comes from the input context, and releasing jump still clears `m_canLongJump` and resets `m_longJumpTime`.